The shared helper class used by the exporters for IO descriptions, IO codes, numeric checks and the indented stream writer goes by the unclear name Utils1. Every caller across the project refers to it that way, and the odd suffix makes the helpers harder to find and reason about. The helper class should be known simply as Utils, with every exporter referring to it under that name. The generated output must stay exactly as it is today, and the project must still build once the rename is in place.

In this file, the code that builds each analog input, analog output, digital input and digital output entry gets its description the same way. When a channel has a usable VariableName, it calls Utils1.GetIODescr with the matching function list (AIFunctionList, AOFunctionList, DIFunctionList or DOFunctionList). The result then goes through UsefulFunctions.TrimMultipleBlankCharacters and CheckValidASCIIString. The only thing wrong is the name of the helper class. The logic is fine, so I only need to change the class name at these four call sites. The argument order and the trimming and validation that follow stay as they are.

The other way to do this would be to keep Utils1 and add an alias or a forwarding class named Utils. That would leave two names for one thing and put off the cleanup, so I'm doing a plain rename across the project. That means every reference has to move at once, or the build breaks. The tag-list exporter uses GetIODescr and isNumber, and the NetBiter exporter constructs Utils.StreamWriterIndented and calls isNumber in its Calculate output. Another exporter uses GetIOCode and GetIODescr for the parameter lines, and other files probably use these helpers too. I'll search the whole solution for any leftover Utils1 reference, and check that no other type called Utils already exists in the MCXShape namespace or in an imported one, which would cause an ambiguity error.

Because this is a pure rename, behaviour shouldn't change at all. The right check is that the solution compiles and that each exporter produces byte-identical files for a known configuration, compared before and after. The comparison should cover unused channels, which are skipped by the VariableName checks, and descriptions that need trimming or ASCII validation.